The explorer tests wait for async UI work, such as the query grid filling and the package export, by borrowing a polling helper from the general UI test collection. The explorer tests should have their own way to pump messages until a condition holds, with a time limit, so they don't depend on the UI test class.

Right now the explorer query test calls UiCollection.PumpUntil to wait for grid.RowCount to reach 3, which is why the explorer test file imports galvotor.Tests.UI. The export and the queries run beside the message loop, so the test has to keep handling queued window messages while it polls. I want ExplorerCollection, which already holds shared helpers like Descendants and Find, to carry its own PumpUntil. Then the explorer tests stand on their own and the using of the UI namespace can go.

The helper takes a Func<bool> condition. It loops until that condition is true, calling Application.DoEvents and sleeping 10 ms between checks. Once a Stopwatch passes 30000 ms it gives up and returns false, so the caller's Assert.True fails instead of hanging. If the condition is already true it returns true without pumping. The query test switches to ExplorerCollection.PumpUntil, and the export test can wait on its files the same way.